The deployment and private-script endpoints are registered as inline lambdas, unlike the handlers the program's explicit class now routes through one shared handler object. Script listing, upload, group rename and delete should keep working at their current routes. Deployment execution needs to change: a caller picks one package and one or more servers, must explicitly confirm, and gets one run record per distinct server. The endpoint should reject unconfirmed requests and an empty server list. If a server fails with an argument error, the caller should see which runs already finished.

Right now one static method takes the WebApplication and registers five lambdas: GET and POST on /api/scripts, PATCH on /api/scripts/groups/{groupId:guid}, DELETE on /api/scripts/{id:guid}, and POST on /api/deployments/execute. Each lambda gets its dependencies by parameter injection and checks an entitlement first. Everywhere else the program is being reshaped into an explicit partial Program class whose handlers sit on EndpointHandlers, and Program.Main maps every route through EndpointHandlers.Instance. This file is the odd one out, so I'm turning the lambdas into internal async instance methods that return Task<IResult>: GetScripts, UploadScripts, RenameScriptGroup and DeleteScript. Their parameter lists stay as they are, and so do their bodies apart from one edit in UploadScripts. The route templates, including the guid constraints, now have to be written in Program.Main, and I need to check they still match exactly.

The four script handlers carry over almost unchanged. The one real edit is in UploadScripts. PrivateDeploymentScript was built with a positional constructor, and I'm switching it to an object initializer that sets OwnerUserId, Engine, GroupId, GroupName, Name, ProtectedContent and SizeBytes. That probably matches a change to the entity in another file, so I'll confirm the settable properties exist and that Id and CreatedAt still get filled, because the response projects both. The protector purpose string and the 25 MB group limit message stay as they are.

The execute endpoint is the substantive rewrite. Today it reads the caller's UserScriptCapabilities, builds sets of authorized sources and engines, looks up a "scripts" feature from the licensing snapshot, and passes all of that, plus the whole request, into DeploymentService.ExecuteAsync. Its response depends on DeploymentMode.Save. The service now takes a single server id, package key, database context, an actor label and a user id, and returns one run. So the handler has to resolve the user through UserManager and return Unauthorized when there is none. It also has to require request.Confirmed and reject a missing or empty ServerIds, both with BadRequest. After that it loops over the distinct server ids and collects one DeploymentRun per server. The actor label is the user's email and falls back to the id. The AppDbContext parameter goes away. The entitlement gate still runs first, but the key it checks changes. I'll verify that key against the entitlement names defined elsewhere. I also need to see where, if anywhere, per-user source authorization now happens, since the capability lookup no longer runs in this handler.

On errors, I catch ArgumentException around the loop and return BadRequest with the message and the results collected so far. The client then knows which servers already ran before the failure. I'm not rolling back the earlier runs, because they have already been executed against real servers. Other exception types still propagate to the global handler.

The method name ExecuteDeployment2 is unclear. It probably avoids clashing with an existing member of the partial class, so I'll check for an ExecuteDeployment elsewhere before I settle on it. Whoever maps the route has to use this method. I also need to update DeploymentExecuteRequest: ServerIds, PackageKey, DatabaseContext and Confirmed now matter, and SourceId and Mode are no longer read.

Tests should cover these cases:
- An unconfirmed request returns 400.
- A null or empty server list returns 400.
- Duplicate server ids produce exactly one run each.
- An ArgumentException on the second server returns 400 carrying the first run.
- Each script route still answers on its old path with the same response shape.
- An uploaded script round-trips through the protector.